Probate notice lookups fail whenever the remarks text contains an apostrophe, such as a surname like O'Brien. The database rejects the query instead of returning results. Remarks with quotes should work like any other text, and empty or missing remarks should keep working as they do now.

ProbateNotice builds one SQL string. It joins the output of ProbateNotice.ALL(QueryClause, PageNumber, RecordPerPage), the raw Remarks value and the invariant-formatted ParameterEntryID, then passes the result to Utils.V. Remarks is probably placed inside a quoted SQL literal. A single quote in it then ends the literal early, and the statement breaks with a syntax error. The fix is to double each single quote, which is the standard way to write a quote inside a SQL string literal. A parameterised call would be cleaner, but Utils.V takes a finished SQL string, and it still needs a look whether it can take parameters at all. Changing it would reach well beyond this method.

There is one edge case. Joining a null string in C# already gives an empty string, so null Remarks works today. Calling Replace on null would throw, so I coalesce null to "" first, which keeps today's behaviour. ParameterEntryID is an int, so it needs no escaping. A test should check two things: remarks with one or more apostrophes produce doubled quotes in the SQL string, and null remarks give the same string as empty remarks.